A tree whose FallSpeed does not step evenly onto 90 degrees never finishes falling. Once its pitch would pass 90, the fall never ends and the tree is never removed. Any FallSpeed should tip the tree over and let it go away.

In process, the coroutine tips a pivot by FallSpeed about x every 0.02 s and keeps going while the pivot's eulerAngles.x reads below 90. Unity does not hand back the pitch we wrote. Past 90, the euler triple reads back as a smaller x with y and z flipped. With a step such as 7, the pitch goes from 84 to 91 and reads back as 89, so the loop never sees 90 and spins forever. Whatever follows the loop, including the pivot's destruction, is never reached. I'll count the tipped degrees myself in a float and stop at 90 rather than trust the read-back. The last step may overshoot a little, which is fine for a falling tree.

While here, Instantiate(new GameObject()) makes two objects and leaks the first, so I'll just use new GameObject(). The scene test should set FallSpeed to 7 and assert that the tree is gone by the end.